Package info built from a saved DTS 2000 structured storage file shows the package's original creation date as the creation date. On a server, a package version's creation date is the date that version was saved. Saved-file info should follow the server, so comparisons between a file and a server version line up.

The Dts2000PackageInfo2 constructor copies the SavedPackageInfo details one-to-one. For the creation date it passes info.PackageCreationDate to SetCreationDate. That is the date the package itself was first created, so every version in a file reports the same date. A server's package versions report the date each version was saved. This means the same version read from a file and from a server shows different creation dates, and a comparison flags a difference that is not real. The fix is to pass info.VersionSaveDate, which SavedPackageInfo already provides, and to update the doc comment to say this one field is not copied one-to-one.

Probably nothing else in this constructor changes. Description, encryption, name and the fixed architecture, server version and storage location stay as they are. I still need to check whether other code reads the creation date and expects the package creation date. A test should load a file where the package creation date and the version save date differ, and assert that the creation date equals the version save date.